The ping stream-info handler and the properties dialog setup both have leftover code that computes values nobody uses. The handler converts each incoming line of text to byte arrays and back to strings in several encodings. The properties setup computes a build date. All of it is thrown away. Please remove this dead code so the handlers only do their real work.

In OnPingStreamInfo, each incoming text is encoded to ASCII and to UTF-8 bytes. Each byte array is then decoded again with both encodings into four locals, sss1 to sss4. Nothing after that reads them. The handler's only real job is to append a non-empty e.Text to PingBox with a newline. Later, in the properties dialog setup, a DateTime named buildDate starts at 2000-01-01 and has appVersion.Build days added to it. The following lines set the title from deviceVersion and never use it, and its doc comment presumably goes with it.

The cleanest fix is to delete these locals outright. Wiring buildDate into the title or another label would change behaviour the request doesn't ask for. Nothing here has side effects; encoding and adding days to a date don't touch state. So removing them changes no observable output, apart from saving a few allocations on every ping line. I should still confirm buildDate isn't referenced elsewhere in that method before dropping it. A check should confirm that ping text still appends as before and that the properties title is unchanged.